On the task review screen, two things go wrong. On a device whose culture writes a decimal comma, such as de-DE, the submission cost either fails to parse or shows in the wrong form; it should still read 0.40. And when a reviewer steps to the next submission and back before the pictures arrive, late pictures from the other submission land in the wrong slots. Each submission should show only its own pictures.

TaskVerify's SetAllMessage calls float.Parse on the server's cost string with the device culture. Under de-DE, "0.40" is read wrongly or throws. SetCost then formats with {0:N2} and splits on '.', which assumes '.' is the decimal separator. I pass CultureInfo.InvariantCulture to both the parse and the format. That way the server's dot is read as a dot, and the two-part split still works whatever the device culture. SetPic and SetVerfyAndPeople start coroutines whose callbacks write into m_pic and m_verify.pics long after the call. Nothing ties a callback to the submission that started it, so a slow reply from 小红 can overwrite 小明's picture after the reviewer goes back.

Cancelling the coroutines would also drop shared loads, so I use a counter instead. SetAllMessage increments m_shownCount. Each loader captures the value when it starts, and its callback writes only if the value still matches. This covers the head picture, the first c/ image (and its resize and s/ follow-up), and the s/ replacement. The test needs a way to switch the culture, and Dispose has to restore the old culture afterwards. The test sets de-DE and opens 小明, waits, and records the first slot's texture. It then goes next and back quickly, waits, and asserts the texture is the same object.